The Yoda framework's enum members have been renamed to PascalCase, for example `YodaViewOrderByDirection.Desc` and `YodaJoinType.Left`. The item entity for establishment asset groups still uses the old upper-case names, so it no longer compiles against the framework. It needs updating without changing its sort order or join behaviour.

This entity, `GrupoAtivoEstabelecimentoItemEntity`, carries two framework attributes that use enum members. The default order-by uses `YodaViewOrderByDirection.DESC` on "lastupdate", so items are listed newest first. The `Estabelecimento` navigation uses `YodaJoinType.LEFT`, so items still appear when their establishment row is missing. The framework now spells these as `Desc` and `Left`, and the old names probably no longer exist, so the file has to be updated along with the other entities that use them.

I'll do a pure rename: `DESC` becomes `Desc` and `LEFT` becomes `Left`. The direction, the `default(YodaDataType)` argument, `Default = true` and the display column all stay as they are. Other files are also moving `YodaDataType` and `YodaGroupMode` members. This file passes only `default(YodaDataType)`, so nothing else needs touching here. The check that matters is that the build succeeds and that the list still sorts by lastupdate descending with a left join to the establishment.